In wave 10, the two flyers that come out of the teleports are meant to go for the player straight away. The spawn code looks up the ground enemy's script on the Enemy16 flyer, so the skip never happens. They should skip their initial wander.

The Timeline coroutine that spawns Enemy16 at SpawnerTeleportPoint does Instantiate and then calls GetComponent<EnemyControl>() to zero StartMoveToRandomPointTimer. The flyer carries FlyingEnemy, not EnemyControl, so that lookup probably returns null and the call throws. The fix is to fetch FlyingEnemy instead. I am not adding a fallback that looks for either component, because Enemy16 is only ever a flyer.

To test this, the HudScene helper first has to build the Enemy16 placeholder prefab with a dormant FlyingEnemy, the way ground enemies get a disabled EnemyControl. Its Wire comment needs updating to match. The test primes the prefab's timer to 5, as the flyer's Start would set it. It then sends "Wave10" and waits past the random delay of up to 0.25 s. It checks that there are exactly two Enemy16 clones, that both timers are 0, and that the log has no exceptions.